Two URL constants for the Talretec TT and MalangMalang platform shortcuts carry a misspelled prefix, "MalangMalng", unlike their sibling MalangMalangDramezaSpaceUrl. The names should be spelled consistently so the constants are easy to find by name and don't spread the typo. Behaviour and the URL values should stay exactly as they are.

Right now the shortcut-creation code sets appLink.Arguments from Constants.MalangMalngTalretecTTUrl when ShortCutName equals TalretecTTName, and from Constants.MalangMalngPlatfomUrl for MalangMalangPlatformName. The misspelling sits in the constant names themselves. Correcting the call sites alone won't compile, so I rename both declarations in the constants class to use the full "MalangMalang" prefix, keep their string values as they are, and update both call sites.

I'm leaving "Platfom" as it is to keep this change small. It's also a typo, though, and probably deserves its own cleanup. The rename breaks the build for any other reference to the old names, so I still need to search the whole solution for "MalangMalng". The strings are public const, which means any separate assembly that uses them has the values inlined and keeps working, but would need updating when it is recompiled. A test should check that the Talretec TT and platform shortcuts still get the same arguments as before.